The status bar's "Processing:(n/m)" counter is wrong during conversion. It shows the zero-based index, so the last file of two reads 1/2. In one of the two conversion paths it never advances at all. The count should be one-based and track the file actually being converted, whichever path runs.

Inside the background worker, the conversion loop stores the current file in CurrentProcessingFile and the position in CurrentProcessingItem. The status label is probably built from that value as "Processing:(item/total) File:name". In the first branch it is assigned the raw loop index i, so the counter is one behind what a user expects. The second branch walks FileCurrentCounter. It updates CurrentProcessingFile there but never touches CurrentProcessingItem, so the counter sticks at whatever it last held.

I'll set CurrentProcessingItem to i + 1 in the first branch and to FileCurrentCounter + 1 in the second. I'm not shifting the value by one where the label is formatted, because both paths need the same meaning and the counter belongs next to CurrentProcessingFile. The test runs ConvertFiles over two files once with the boolean argument false and once with it true, in opposite orders. After each run it checks that the label reads exactly "Processing:(2/2) File:b.pdf" or "Processing:(2/2) File:a.pdf". That confirms the final count is one-based and matches the last file.